In the work-orders-by-date report, the per-organization row handler stores the logged-in client's own organization in a variable named for the contractor, and the row's organization in one named for the client. A non-client user gets the opposite mislabeling. The report output is correct, but the names contradict the roles and invite a wrong edit later. The names should match who is client and who is contractor, with the report returning exactly what it returns today.

Today, when SessParam.IsClient is true, contractorIdstring gets Session["OrganizationId"] and clientIdstring gets the row's OrganizationIdHiddenField value. The else branch does the reverse. Both are then passed to Bll.ReportsGenerator.WorkordersByDate as (contractorIdstring, clientIdstring, ...). For a client, the session organization is the client, so the local names are backwards. The call works only because the swapped names are also passed in a swapped order. The session organization always lands in the first argument when the user is a client, and the row's organization lands there otherwise.

I swap the assignments in both branches and swap the two arguments in the call. The call becomes WorkordersByDate(clientIdstring, contractorIdstring, ...). The values reaching the method are identical, so this is a naming correction only. I could rename the method's parameters instead, but I'd rather keep the fix in the page. I still need to confirm that WorkordersByDate's first parameter really is the client id. The late-orders page has the same inverted pattern around LateOrdersReport and gets the same treatment. A test should pin down that, for both a client and a non-client session, the grid receives the same rows as before.